Global subroutines hold their own local state, such as counters of cows found or interviews done and flags for prompts already played. Today that state belongs to no scene, so it is never written to a save file, never restored on load and never cleared when the game restarts. Progress tracked there is lost or leaks between playthroughs. The global subroutines should live for the whole game beside every scene, and their state should survive save and load and reset on restart.

The manager class currently owns a GlobalVariableContext, wires it into Melnoro.GlobalVariables, resets it in the restart path, and writes it out before switching the saver's Scope to SceneName and saving the current Diagram. Load mirrors this: globals first, then EnterScene with the loader. Nothing creates or persists the generated GlobalDiagrams context, whose Save and Load cover locals like CowsFound and HelenePointsFound. So I want the manager to construct one GlobalDiagrams in its constructor, right after the global variables exist, and hand them over with SetGlobalVariables. I am keeping this one instance for the whole game and not re-creating it per scene, because its counters must outlive scene changes. I will expose it as a read-only property so scene code can reach it.

For persistence, I give it its own Scope, "GlobalDiagrams", during save and load, placed between the global variables and the scene. That keeps its keys from clashing with a scene's locals of the same name. Older saves without this scope should fall back to the current values, because the generated Load passes the current field as the default, though I should check that the reader tolerates missing keys. Restart must call Reset on it next to GlobalVariables.Reset. A test should save with some counters changed, restart, confirm the values are back to their defaults, then load and confirm the saved values return.